Every data class that implements IData, including ScaleConfig, repeats the same private sub-data field and the same GetSubData/SetSubData bodies. Only the data-type code differs between them. The duplication should go, so each class states just its own code and the sub-data behaviour lives in one place.

Right now ScaleConfig implements IData directly. It holds its own m_nSubData and writes out GetSubData and SetSubData, which only read and write that field. Its one real piece of content is GetCode, which returns ENUM_SCALE_TYPE.FLAG_FOR_SCALE_CONFIG. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient are all built the same way. I could use a shared helper or a default interface method, but an interface cannot hold instance state, and the sub data is per-instance state. So I'll add an abstract base class that implements IData, owns the field and the two accessors, and declares GetCode abstract.

Each class then derives from that base, overrides GetCode, and keeps its own public fields such as nNo, the IP bytes, nPort and strName. The behaviour should stay the same. The sub data still starts at zero and still round-trips through SetSubData and GetSubData, and GetCode still returns the same flag. A test should check both for ScaleConfig. The IData implementers in the files not covered here probably need the same treatment, and I still need to check whether any code depends on the concrete type.